Completing a sector's first phase should unlock the special operations tied to that sector. Today nothing happens: no notification is raised, and the sector-completed popup gives no hint that a special operation is now open. Players therefore never learn that one became available.

When an engagement completes a phase, TaskEngagementPanel sets the sector on the sectorCompletedPopup and queues it. The popup only reports the sector; nothing checks whether any special operation depends on it. SpOpsInfo entries carry an UnlockSectorID. So at the moment the phase completes, and only when sector.CurrentPhase is 1, I will look up every entry in SpOpsManager.Instance.SpOpsList whose UnlockSectorID matches sector.ID. For each match I will add a notification and set SpOpsUnlock on the popup, so it can mention the unlock. That needs a new NotificationSystem overload that adds eNotificationType.SpOpsUnlocked keyed by "spops_id". The popup probably needs a SpOpsUnlock property and display support too; I still need to check that.

I check CurrentPhase == 1 so that later phases of the same sector don't notify again. Whether CurrentPhase reads 1 at this point depends on when progress advances it, and I need to confirm that. A sector with no matching operations leaves the flag untouched. Since the popup object is reused, a stale true may carry over, and that needs a look. A test should finish a sector's first phase, see the unlock on the popup, and then check that the special-ops screen accepts an attack.